Several code comments no longer match the code they describe. The settings page's region comment says the option values are the integer form of RegionType, but they are Region.Type constants. Stale comments mislead the next reader, so the comment should describe the current values accurately.

In SettingsPageViewModel, RegionOptions is built from SelectOptionModel entries whose Value is Region.Type.Other, Region.Type.USA and so on. The comment above it still says the values are "the integer form of RegionType", which reads like a leftover from an earlier enum-based design. The point the comment makes, that option values compare directly with the stored Region, still holds. I only need to reword what the values are, not why they exist. Whether the Region.Type members are ints or strings underneath needs a look before I say more, so I will name them as Region.Type constants and stop there.

This is part of a wider comment sweep. The Frame_Navigated summary and the profile-delete catch comment, which now names Profile.DeleteDependency, get the same treatment. No behaviour changes, so there is nothing new to test.